The ad reward test on the result screen is out of date. City income now builds up in fractions and pays out during play, so an exact coin total no longer holds. The test also never checks that the gold label counts the reward in.

Today the test clicks the ad button, checks that the label shows the full converted reward, runs four seconds and demands that C.coin equal exactly coin + reward. The city income tick used to drop any hourly gold below 3600 each second. Now it carries the remainder forward and pays a coin whenever a whole one has built up. So in those four seconds the balance can rise by about GetAllCityGold() * 4 / 3600. The exact equality would then fail for reasons unrelated to the reward box.

I keep coin + reward as the lower bound and allow that city income above it. I add one more coin because a remainder may already be carried in from before the test. For the count-in, I wait with Engine.RunUntil, bounded at 60, until the label stops showing the full reward. Then I pin the value after the first step to ConvertGold(reward - reward / 2), the half that is still left. Subtracting reward / 2 rather than writing reward / 2 keeps odd rewards correct.